When whole bars are fed into a volume-based chart aggregator, a change of trade date never starts a new bar, so one bar can straddle two trading days. Trades fed one at a time already break on the trading day. Bars should honour BreakOnTradingDay in the same way, so charts built from bars match charts built from trades.

In AddBar, the branch that decides whether to update the previous bar or start a new one only checks mPreviousBar.Volume against mBarInterval.Period. The comment there says outright that, unlike AddTrade, a change of trade date doesn't force a new bar. So with BreakOnTradingDay set, bar input merges across sessions while trade input splits, and the same data builds different charts depending on how it arrives. The fix is to extend that update condition. An update happens only when the volume is still under the period and either BreakOnTradingDay is off or tradedate equals mPreviousBar.TradeDate. I'll also fix the comment on that line and the doc comment on AddBar, which currently says the method never breaks on trade date.

I'm keeping the existing overflow splitting as it is. The check against mSeries.Args.BreakOnTradingDay keeps the current behaviour when the flag is off. The +1ms guard for time going backwards still applies to the new bar. Tests should cover three cases. First, two input bars on different trade dates with the flag set give two bars even though the volume stays under the period. Second, with the flag off they merge. Third, same-date bars still accumulate until the volume reaches the period.